Style strings that are valid CSS trip up C1Style. A declaration whose value contains a colon, such as a background image URL with a scheme, is dropped. Reading ZIndex when z-index is "auto" fails instead of giving null. Two equal styles hash differently, so hash-based collections miss matches.

Two of the three problems in C1Style share one cause: the style parser and the accessors assume simpler input than real CSS. The parser splits each declaration on every ':' and keeps it only when there are exactly two parts. So "background-image:url(https://…)" becomes three parts and is silently lost. Limiting the split to two parts keeps the whole value after the first colon. The ZIndex getter passes int.Parse to GetAttributeValue, so a value like "auto" probably throws. I'll use int.TryParse and return null when it fails, which also suits the nullable int property. GetHashCode returns _attributes.GetHashCode(), which is the dictionary's reference hash, so a style built with Parse and an equal clone hash differently.

For the hash I'll XOR the hashes of the attribute keys. XOR ignores order, which matters because dictionary order is not guaranteed. Equal styles should have equal key sets, assuming Equals compares attributes, which needs a quick check. Hashing the values too would separate styles better, but keys alone are enough to keep hashing consistent with equality. Tests should pin three things. "z-index:auto" plus a URL background should round-trip through ToString, and ZIndex should be null. A parsed style should be found in a HashSet that holds an equal one.